The grid's cell-activate handler on this user control calls a row-loading routine under a name that probably does not match the one the form actually provides, which likely keeps the project from building. Activating a cell should prepare the row's lists and dependent drop-downs again.

When a cell in ugDanhSach gains focus, ugDanhSach_AfterCellActivate first calls LoadValue on the active cell's row. It then reads the column key to decide which dependent column gets a restricted drop-down. The same cleanup is happening across these partial classes: an IsColumnEdit extension call becomes CheckEnumD02TS.IsColumnEdit, IsNotFilterRow becomes !IsFilterRow, and the fmg predicate is replaced by a !Hidden check. That pattern suggests LoadValue is probably a name that does not resolve here, and that the per-row routine is LoadList. I'd confirm that LoadList takes the row and fills the lists before I switch the call.

I would rather rename the call than add a LoadValue wrapper. A wrapper would add a second name for the same work. The summary comment says columns without a dependent column fall through and get only LoadValue, so it has to name LoadList too. The handler still dereferences ActiveCell without a null check; I'm leaving that as it is. A test should check that the form compiles and that activating a column with no dependent column runs only the row load and does not fail.